In the coil selector rule tables, the row keyed by message 120384 under group 37954 has a second-column value that doesn't fit the rest of the table. Every other row drops by about the same ratio from the first to the second column, but this one drops much less. The likely typo makes selections at that point come out too high, and it should be corrected to the value the table's pattern implies.

Each AnnotationInvocation in this block pairs the 37954 group with a size key and an array of five doubles that fall steadily across the columns. Checking the ratios, the second value is about 0.78 of the first in every neighbouring row: 1.10 against 1.41, 1.51 against 1.94, 1.89 against 2.42, and 3.03 against 3.88. The 120384 row reads 2.90 then 2.36, a ratio near 0.81. It is the only outlier. 2.90 times 0.78 is about 2.26, and 2.26 also keeps the remaining steps of that row (to 1.82, 1.50, 1.28) in line with the others. So I read 2.36 as a single mistyped digit and replace it with 2.26. I leave the other four values in the row alone, and I don't touch the entries for 120390 and above.

I'm not going to compute the entries from a formula. The table is literal data, and the other rows only roughly follow a fixed ratio, so any derivation would shift values that are already right. Nothing else needs to change structurally. A test should pin down that the 120384 entry's second value is 2.26. A broader check would also help: assert that every row in this group falls strictly from column to column and stays within a narrow ratio band, so that a similar typo gets caught.